There is currently no simple way to get the true ground distance along a line expressed in any spatial reference. Callers need the geodesic length in metres on the WGS 84 ellipsoid for a line, regardless of whether it is stored in projected or geographic coordinates. If the line has no spatial reference or cannot be brought to WGS 84, the result should be 0 instead of an error.

SpatRefHelpers already has measurement helpers such as GetMetricMeasures and the area-string formatter. There is no dedicated way to get the ellipsoidal length of a DLine in metres. I want a small static method that takes the line and sums EllipsoidalMeasurements.ComputeDistance over consecutive vertices in WGS 84. If the line's SpatRef is already equal to GcsWgs84, or IsEqualOrCannotTransform reports it cannot be transformed, I skip reprojection. In that no-transform case I only trust the coordinates when the reference is geographic; otherwise I return 0. When a transform exists, I reproject each vertex with TryTransform and bail out with 0 on any failure. That avoids a partial, misleading sum.

The transform is disposable, so I wrap the loop in try/finally to release it on every exit path, including the early returns. Edge cases: a null SpatRef returns 0, and a single-point or empty line returns 0 naturally. Tests should cover a line already in WGS 84, a projected line against a known geodesic length, the null-reference case, and a projected reference that cannot be transformed.